When a shopkeeper creates a custom unit whose name already exists in the shop under a different symbol (for example "kilogram" with the symbol "kgs" when "Kilogram"/"kg" is already saved), a second, duplicate unit row is created. The existing unit should be picked instead, keeping one unit per name.

The unit-saving path in SqliteProductUnits already guards against duplicate symbols. It looks up the symbol with FindBySymbol and hands back that row instead of writing, so seeding the defaults twice is harmless. Nothing checks the name, though. Typing "kilogram" with "kgs" after "Kilogram"/"kg" exists slips past the symbol lookup and inserts a second kilogram. I'll fall back to a name lookup when the symbol lookup finds nothing. That reuses the existing early-return path and needs no new error state in the editor. The name query ignores deleted rows and compares lower(trim(name)) on both sides, so case and stray spaces still match.

The editor test in CatalogueJobTests should save "Kilogram" first. It then opens naming again, picks the custom option with "kilogram"/"kgs", and asserts that Chosen.Unit still has symbol "kg". It also counts product_units rows for the shop and expects exactly 1. That pins both the reuse and the absence of a new row.